The selection overlay watches every property of the selected element and redraws its highlight whenever any of them changes, such as the element's name. This is more tracking than the overlay should do. The wanted outcome is that the overlay no longer reacts to property changes of the selected element.

Today the SelectionOverlay constructor creates a BindingAttacher and subscribes Refresh to its Changed event. When a selection is set, it calls args.AttachTo(v), which mirrors the element's properties through one-way bindings, so any property change redraws the highlight. BindingAttacher raises Changed from its property callback unless host.isBindingSilenced is set, which is what happens while AttachTo rebuilds the mirror. I want to drop this redraw-on-change path completely. Simply unsubscribing in the overlay would leave an event nobody subscribes to, so I also remove Changed from BindingAttacher, drop the handler invocation in its callback, and trim its summary down to the mirroring alone.

The overlay keeps constructing args, and UpdateLayout(v) still runs after wr is set or cleared, so a cleared selection still empties the canvas. Other callers of Changed probably do not exist, but I still need to check that before removing it. A test should show that changing, say, the selected element's name no longer causes a Refresh, and that selecting and clearing still redraw.